The serializer methods for the equip and unequip messages (EquipItemAns, EquipItemNoti, UnequipItemNoti, UnequipItemReq, UnequipItemAns, IdentifyItemReq) call their reader and writer parameters `r` and `w`. The rest of the serializer is being moved to descriptive local names. Those single letters are hard to search for and to follow through the nested sub-item calls. I want these methods to use readable parameter names like the others. This is a naming cleanup only. Wire format, field order, enum validation and merge behaviour must stay exactly as they are.

In this part of MessageSerializer, every Read overload takes its ProtoBuf.ProtoReader as `r` and every Write overload takes its ProtoBuf.ProtoWriter as `w`. The letters appear in every call: ReadFieldHeader, NoteObject, StartSubItem and EndSubItem, TryReadFieldHeader, SkipField, ThrowEnumException, and the WriteFieldHeader/WriteUInt32/WriteUInt64/WriteBoolean calls. Other parts of the same partial class are dropping names like tmp1 and num2 for meaningful ones such as usn, rawErrorCode and fieldNumber. These methods are among the ones still using the bare letters.

I'm going to rename `r` to `reader` and `w` to `writer` throughout this section. I considered other names. Some methods elsewhere use `source` and `dest`, which would be a reasonable choice. Here, though, the parameter types are ProtoReader and ProtoWriter, and `reader`/`writer` mirror those directly. They also read naturally in calls like Read(obj.itemInfo, reader) and Write(_itemInfo, writer).

I considered also renaming locals such as `_errorCode`, `_objectId`, `_itemInfo` and `_iid`, but I'm keeping this to the parameters. Those locals are already descriptive, and changing them would widen the scope with no gain.

The risk is purely mechanical. I need to make sure no occurrence is missed, or the build breaks. I also need to check the new names do not collide with anything in scope. Inside these methods the locals are `num`, `token`, `enumRaw`, `fieldNumber`, `newItem`, `itemInfo`, `_setItemInfos` and the field-value locals, so nothing is called `reader` or `writer`.

The sub-message calls need the most care. Each nested Read and Write must receive the same reader or writer that its StartSubItem and EndSubItem calls use. If a token were paired with the wrong instance, a length-delimited field would be corrupted. Since every method has exactly one reader or one writer parameter, a consistent rename keeps that pairing intact.

Behaviour must not change, and each of the following stays as it is:
- EquipItemAns still accepts only the listed error codes: 0–99, 101–103, 1000–1049, 1060–1072, 1100, 1110 and 1111. Any other value throws through ThrowEnumException before errorCode is assigned.
- Repeated SetItemInfo entries are still appended while TryReadFieldHeader matches the current field number.
- Unknown fields are still skipped.
- An empty input still yields a non-null instance.
- On the write side, objectId and iid are always written.
- itemInfo is omitted when null, and useGem is written only when true.
- Write still rejects subclasses via ThrowUnexpectedSubtype.

For tests, I'd round-trip each of these message types and compare field values and bytes before and after the rename. An UnequipItemReq with iid 300 should still encode the value as 0xAC 0x02 after the field-1 header. EquipItemNoti with a null itemInfo should produce only field 1. An EquipItemAns stream carrying error code 100 or 1050 should still throw. A stream with several field-2 SetItemInfo entries should produce a list of the same length. Merging into an existing EquipItemNoti whose itemInfo is already set should still merge into that instance. If the existing serializer tests already cover these cases, passing them unchanged is the main evidence that nothing shifted.